The property detail view in FangChanUI builds its text from local variables whose names don't match their contents. The sell price string is named as if it were a sell date, the buy price string as if it were a buy date, and the maintenance cost string has a name that means nothing. The buy cost helper also stores its result in a temporary only to return it. Rename these so each name says what it holds, and tidy the helper. On-screen output must stay exactly the same.

Right now the display method formats four strings. `selldateStr` comes from `info.GetSellPrice()` with language entry 208. `buydateStr` comes from `info.BuyPrice` with entry 209. `buytime` comes from `info.BuyDate` with entry 210. `cellStr` comes from `info.GetWeiHuCost()` with entry 438. The first and last go into `price.text`. The buy price and buy time go into `buyinfo.text` in the owned branch, the one where `BuyDate` isn't 0. Two of the names say "date" but hold prices, and `cellStr` is unclear and probably a leftover. Next to a real `buydate` int, `buydateStr` is easy to mix up with it.

I'll rename them to `sellPriceStr`, `buyPriceStr` and `weiHuCostStr`. That keeps the existing `WeiHu` term from the method name rather than guessing a translation, and leaves `buytime` and `buydate` alone since they're accurate. Both `string.Format` calls need their arguments updated: the price one with the sell and maintenance strings, the buyinfo one with the buy price and time. The language ids, `MoneySplit` calls and format order stay unchanged, so the rendered text is identical.

In the buy cost method I'll return `(long)(info.GetSellPrice() * 1.1f)` directly and drop the `cost` local. The float multiply and the truncation stay the same, including the precision loss the comment already describes. Fixing that would change prices and is outside this cleanup. All the variables are locals, so nothing outside the method is affected. A quick check is enough: a property with `BuyDate` 0 and an owned one should show the same text as before.